Every test class that opens a single screen carries its own copy of the open-and-show code, and the copies have drifted. One skips setting the edition, another sets the edition by assigning a global first. Screens should open one consistent way, with the edition chosen per test.

Right now the shared Ui helper has StartLikeMain, which hard-codes CurrentVersion to "9.1" and calls getcon. The test classes each wrap their own form opening. The settings tests run StartLikeMain separately and then a local Open. The bank and cheque tests have a generic Open<T> that calls StartLikeMain inside the run. The category SMS tests call getcon without setting any edition. When a test needs edition "9.9" it assigns clsPublicVaribles.CurrentVersion by hand before opening.

I will move the generic Open<T> into Ui, give it and StartLikeMain an optional edition argument that defaults to "9.1", and delete the local copies. A "9.9" test then passes the edition to the helper instead of poking the global. One thing to check: the category SMS tests now also get CurrentVersion set, which they did not get before. I want the existing assertions, including the hidden grpGeneral check under "9.9", to still hold.